When "menu2" is reloaded and a new catalogue is laid out, picking an entry grants the rewarded-video reward more than once. The catalogue destroyed by the reload still responds to the shared ad. A pick should be rewarded exactly once, by the live catalogue only.

Example_CustomCellData subscribes its handlers to rewardBasedVideo's events (OnAdLoaded, OnAdRewarded, OnAdClosed and the rest), and nothing ever unsubscribes them. The rewarded video ad is a single instance that outlives the scene. When the scene reloads, the old catalogue is destroyed, but the ad probably still holds delegates pointing at its handlers. The new catalogue adds its own on top. So when the ad fires OnAdRewarded, HandleRewardBasedVideoRewarded runs once per catalogue that has ever existed.

I'll add an OnDestroy that removes each of the seven handlers. This ties the subscription's lifetime to the component, which is simpler than guarding inside each handler or trying to make the shared ad per-scene. The test loads "menu2", runs a frame, and sets up CHAT with CachePersonaje and publicidad. It then lays out a fresh catalogue with its ViajarVentana, waits for the ad to load, calls CopiarUrl, and asserts exactly one "HandleRewardBasedVideoRewarded" log entry.